An OPTIONS request to the HTTP server gets its options header written, but the handler then goes on and answers NotFound as well, so the client gets a failure header after the options header. OPTIONS should end with the options header alone and report success.

Right now the Options case in the request switch calls WriteOptionsHeader and then breaks. That leaves cmd empty, so the request falls through to the NotFound path exactly like PUT, HEAD and TRACE, and a failure header and body end up written after the options header. The comment above the switch even says so. The options header is meant to be the entire answer, so the cleanest fix is to return EnumHttpStatusCode.Ok right after writing it. Setting cmd to some dummy value would only push the request into the JSON handling path, which is not what OPTIONS needs.

The comments have to change with the code: the one above the switch should stop saying OPTIONS ends as NotFound. The sibling handler uses the same pattern and probably needs the same change. PUT, HEAD and TRACE still end as NotFound. A test should send OPTIONS and check two things: it receives only the options header, and no failure header or body follows on the connection.